The fangkuai lookup and attack code in the fight, props and normal-block scripts is cluttered with leftovers. There are local variables that only copy a parameter before it is used. There are Transform locals that get assigned and are never read. In one place a component that is already a FangKuaiNormalScript is fetched again with GetComponent. None of this changes behaviour, but it produces compiler warnings and makes the lookup paths harder to read. I want these spots tidied so the code states plainly what it does, with the game behaving exactly as it does now.

In GameFightScript, getNormalFangKuaiScript copies fangkuaiIndexStr into getFangKuai and uses only the copy. GamePropsScript's version does the same with usedIndex. hintShow copies jsonStr into position only to pass it along. In the attack loop, getNormalFangKuaiScript already returns a FangKuaiNormalScript, yet the loop calls GetComponent<FangKuaiNormalScript>() on it. That is a wasted lookup, and since FangKuaiNormalScript derives from Photon.MonoBehaviour it is probably just the same component again. In FangKuaiNormalScript, PlayerAttack, PlayerPassiveAttack and PlayerDoomAttack each declare a Transform local that takes the result of gameScript.playSkinEffet and is never read. The local also shadows the inherited transform property, which is confusing.

I'll drop the copies and use the parameters directly. I'll drop the GetComponent call and use the returned script as is. I'll keep the playSkinEffet calls, since they do the work, and discard their return values. I'm not going to merge the two near-identical getNormalFangKuaiScript methods or flatten the identical branches in PlayerDoomAttack. That would be a structural change, and this pass should stay mechanical.

There is one subtle point about null handling. The old GetComponent call on a null result would throw, and so does using the null script directly on the next line, so the failure mode is the same. The lookup's null semantics stay untouched. If a map is null, the lookup is skipped and the method falls through. The existing comments describe both that case and an unknown key as giving null, and I keep those comments. In hintShow, using the script directly still throws if the index is missing, just as before.

Nothing else needs to change, but other callers of getNormalFangKuaiScript that wrap it in GetComponent still need a look. A test should confirm that a known index returns the same script instance as before. It should also confirm that an unknown index returns null, and that attack effects still play for both play1 and play2.